Building a collection from an array of items currently changes the Ids of the caller's own items, because each item's Id is overwritten in place. The new collection should hold independent copies with fresh Ids, leaving the caller's objects untouched.

Right now the constructor clones the array and then walks `this.items`, setting a new Guid on any item whose type has an `Id` property. The array clone is shallow, so those items are the same objects the caller passed in. The "fresh Id" therefore lands on the caller's objects, and source and copy still share objects.

I'll copy each element before touching its Id, using `CopyItem`. I'll assign the copy back into `this.items[i]`, which means an index loop instead of a foreach. That approach probably lines up with the sibling constructors that clone each element with `Helpers.CloneObjectBin`, but I still need to check that `CopyItem` does an equivalent deep copy.

Types without an `Id` property still get copied, just without a new Id. A null element would still fail on `GetType()`, as it does today, so that behaviour is unchanged.

A test should check three things:
- The caller's items keep their original Ids.
- Every copy gets a new, distinct Id.
- Changing a copy does not affect the source object.